The intro-skip feature shortens the DAY intro (its Wait and CameraFadeIn) whenever the camera intro plays. It needs a pinned-down fallback for when the "DAY/Cam Intro 1" glide has no DotweenMoveTransformTo actions, for example because a scene uses a different tween. In that case the mod should leave the DAY timings and state flow untouched on every entry, warn exactly once, and not force the state machine forward.

The existing IntroSkip tests cover the normal path: DAY enters "Cameras On", the Wait and CameraFadeIn times are shortened, and they go back to (6, 2) once DAY moves on. None of them covers a Cam Intro 1 glide that lacks the expected move tween. If the mod still shortens the timings, or its fail-safe fires FINISHED anyway, the intro could cut to "Done" while the camera is still rotating. If the lookup fails and warns on every entry, the log fills with repeats. I want this to degrade quietly. It should make no timing change and no forced transition, and log a single warning that names the path and the missing action type.

The test builds DAY with a "Cameras On" state holding Wait(6) and CameraFadeIn(2), plus a FINISHED transition to "Done". Its Cam Intro 1 "Glide" state holds only a DotweenRotateTransformTo. After entering "Cameras On", the times must still read (6, 2). After Mod.Run(3f) the active state must still be "Cameras On", which proves no fail-safe fires. I then leave the state and enter it again to confirm that a second entry changes nothing and adds no second warning. Assert.Single on the exact "[IntroSkip] 'DAY/Cam Intro 1' or its DotweenMoveTransformTo actions not found" text holds both the once-only rule and the message wording. The mod code probably needs a look to check that the lookup result or the warning is cached per scene.